The gate-hiding check in MainF reads RunV.gRacLand into a throwaway local, racLand, just to compare it with 1 and then 3. The same copy-then-compare habit appears in several other places. It adds noise when reading the race logic. The check should compare the global directly and behave exactly as it does today.

Inside the `!lGateHide` block, the code copies RunV.gRacLand into the int `racLand`. It then branches on `racLand==1`, otherwise on `racLand==3`. Each branch has its own gRacDistance range and its own gGateOpen and gRacLastDistance[10] threshold tests that set lGateHide. The local is only read there and never written. Comparing RunV.gRacLand directly in both places gives the same result, provided nothing inside the branch bodies changes gRacLand before the second comparison. That probably holds, but I still want to confirm nothing in this frame writes it. The same cleanup is going into the distance checks on gRacDistance and the menu's gLang and gRacWeather checks, so this one should match them.

I am not converting this to a switch or restructuring the if/else nesting. That would widen the edit beyond removing the alias. Land values other than 1 or 3 must still fall through without hiding the gate.

For testing, I would pin down lGateHide across land 1 and land 3. For each, I would check distances inside and outside the ranges, with the gate open and closed, and confirm the results are the same before and after.